The annual leave report drops data whenever the chosen period range crosses a year end. Asking for 202311 to 202402, for example, gives no leave rows at all, because the year part and the month part are filtered separately. The report should return every approved annual leave record whose period lies between the start and end periods, whatever the years involved. Separately, grouping values that contain an apostrophe, such as a department named "St John's", make the in-memory row lookups fail. Such names should be matched like any other value.

Both queries that fill the @RESULTS table restrict LEAV_TRX in the same way. [YEAR] must lie between PeriodFromYear and PeriodToYear, and separately [MONTH] must lie between PeriodFromMonth and PeriodToMonth. Those four values are cut out of the six-character period text with Substring(0, 4) and Substring(4, 2). That only works when both ends fall in the same year. For 202311 to 202402 the month test asks for months between "11" and "02", which nothing meets, so the report comes back empty. A range such as 202301 to 202412 also works only by luck, because every month is inside 01 to 12.

The cure is to compare the whole period as one value. Each query already builds a PERIOD column with FORMAT([YEAR], '0000') + FORMAT([MONTH], '00'). I'll use that same expression in the WHERE clause and test it with BETWEEN against PeriodFrom and PeriodTo. A fixed width of four year digits and two month digits makes string order match date order, so 202311 < 202312 < 202401 holds. I could have written a compound year/month condition with OR branches for the edge years, but that is longer and easy to get wrong. Reusing the PERIOD expression also keeps the filter and the displayed column in step.

In the second query PeriodFrom and PeriodTo are already passed through QuoteSqlText just before the SQL is built, so they can go straight into the string. In the first query I still need to check how PeriodFrom is treated between the Trim and the SQL. The year and month pieces there are quoted, but the whole string may not be. If it is not quoted there, it should be quoted the same way before it is put into the text. The comment that says the year and month are split out "for the LEAV_TRX filter" will no longer be true, so I'll reword it to say only that they come from the period text. I won't claim those variables are unused until I've checked the rest of the method.

The second problem is in the DataTable.Select calls. The wage lookup builds "GB='...'" from item["GB"], and the head count loop builds Condition + "='...'" from dr1["GB"]. Neither escapes the value. A group name with an apostrophe ends the quoted literal early, and Select then throws a syntax error or matches the wrong rows. Select filter strings also write a literal quote as two quotes, so QuoteSqlText, which doubles single quotes, fits here too. I'll apply it to the GB value in both places and update the comment in the loop, which currently says the value goes in without escaping. The Trim and the separate GB assignment when i == 0 use the raw value, which is right because that is data, not filter text.

There are edge cases. The FORMAT expression is built from the stored [YEAR] and [MONTH], so a month stored as 3 still becomes "03" and compares correctly. If the user's period text is not exactly six digits, string comparison will give odd results. The old Substring calls would already have failed on short input, so I'm not adding anything new there. Wrapping the columns in FORMAT probably stops any index on [YEAR] and [MONTH] from being used. For a report over leave transactions I accept that.

Tests should cover a range crossing a year end, such as 202311 to 202402, and check that rows from all four months appear. A range inside one year should return the same rows as before. A single-period range where from equals to should also be covered. For the lookups, a GB value with an apostrophe should match its own wage row and its own head count group without an exception.